Game mode and AI behaviour checks in npcAI compare against bare integers, such as _gameMode == 1 or (int)AI == 0. Readers cannot tell which mode or AI level is meant, and the code breaks quietly if the numbering changes. The checks should name the creative mode and the evcil AI level directly, with behaviour left unchanged.

In npcAI's setup, the NPC's _isEnemy is forced to false when mainMenuManager._gameMode equals 1, and a comment explains only that "Game mode 1" forces a non-enemy. Later, the evcil branch is chosen by casting AI to int and comparing it with 0. Both depend on knowing what the numbers mean. The same pattern runs through mainMenuManager, AclikSistemi, wildAnimalControl and animalsAI, so this should be one consistent pass across those files.

Since _gameMode is stored as an int, I compare it against (int)GameType.GameMode.Creative and leave the field type alone. The AI comparison can drop the cast and check AI == AILevel.evcil directly. This is only correct if Creative really has the value 1 and evcil the value 0, so I need to confirm the enum declarations before relying on them. The "Game mode 1" comment above the check should probably also be reworded to name the mode. A test should show that in creative mode _isEnemy ends up false, and that an evcil NPC more than 3 units away plays "idle" with zero input.